When text is laid out on an arc with underlining turned on, the glyphs follow the curve but the underline stays a single straight segment from the line start to its end. Underlined arc text looks broken, and what gets engraved does not match the text. The underline should bend along the arc like the glyphs above it. Straight, non-arc text should keep the same straight underline.

In this curve-building path the underline is one edge between two points at underlineYCurve. It runs from deltaXCurve + deltaTanItCurve to lineWidthVal + deltaTanItCurve, and that edge is wrapped in a wire and added to rawCompound. The glyphs get the arc transform, but these two points never do, so on an arc the underline is a chord. The other text shapes need the same fix. I plan a shared helper, _ArcUnderline, that samples the segment and runs each sample through _ArcTransform. It uses one step per degree of turn, scaled by _CurArcCursorScale, with at least one step, and a fallback radius when _ArcDiameter is about zero.

Here I branch on _ArcEnabled. On an arc I take the sampled points. Otherwise I keep the same two straight endpoints. Either way I build one wire by adding an edge per pair of points, so both branches give the same kind of output. Transforming only the two endpoints would still leave a chord, which is why I sample. Because the helper reads _CurArcCursorScale, it has to be called while that scale is still set for the current line. A test should check that an arc underline's points lie on the arc, that a non-arc underline is still a single segment, and that a very short underline still yields at least one edge.